The hardware-installation flag in BasicInfo, which PIDSetFormulär reads as NIVE_PC, is being renamed. PIDSetFormulär must follow so the project still builds. PID changes must still reach the MF50 (Arduino card type 5) on such installations and be skipped elsewhere.

PIDSetFormulär checks RegModul.BasicInfo.NIVE_PC in two places after PID values change. One is in the main save path; the other comes after CreateDBuffer(True) is called on the regulator. When the flag is set, IO_Korttyp is 5 and Arduino.SendPIDToCard is true, it calls ArduinoBGForm.SendPIDValues(RegNr, True, False, False). The flag is being renamed to JALVELIN_PC across the project: HMeny, RegulatorFormulär, ClassBlockSubExecute, the save/get methods and the startup module. So these two references have to move with it. I will not keep an alias under the old name, because a single name avoids the two drifting apart.

The nested conditions and the call stay as they are, so behaviour should only change if the renamed property carries a different value. I should probably check where it is set. Comments that still say NIVE_PC, and the "NIVEMATIK PC" welcome text, are left alone here. A test should confirm that SendPIDValues fires from both paths only when all three conditions hold.